The ISSQN total's special regime code (CodigoRegimeEspecial) is forced to a default value. A new DfeTotalIssqn then counts as filled, and a record with no stored code fails when read back from Postgres. A missing code should stay null in memory and after a round trip.

In the DfeTotalIssqn constructor, CodigoRegimeEspecial is set to DfeRegTribIssqn.ISSCooperativa. Because IsPreenchido checks CodigoRegimeEspecial != null, every fresh instance reports itself filled, even when nothing was entered. I am changing the constructor to leave the code null, which makes a new instance report false, and I am updating the doc comment to match. Once null is a real state, the Postgres reader also has to accept it. Right now it always runs Convert.ToInt32 on the string from dfetotal_issqntot_codigoregimeespecial, and a DBNull becomes an empty string, which cannot be converted.

On the reader side, I check the value with Funcoes.IsNotNull first and only convert and cast to DfeRegTribIssqn? when it is present; otherwise the property is null. This follows the null-tolerant style already used for DataCompetencia through StrToDateNull. The other readers and the writer probably need a look to confirm they store null and not a default. Tests should pin three things: a new instance has a null code and IsPreenchido is false, a row with a null code reads back as null, and a stored code still maps to its enum value.